The delete/undo/redo test for wires checks its results with plain boolean assertions and a local helper. When one of these fails, it reports only "expected True" and says nothing about which wire is at fault. I want the assertions to name the offending wire and source, so failures can be diagnosed directly.

The test selects one wire, toggles a second one, presses Delete, and then uses the first two entries of the Edit menu, probably undo and redo. After each step it checks wire connectivity with Assert.True or Assert.False over a LINQ All or Any expression. The connected check goes through a local function called Connected. When one of these fails, xUnit only reports that a boolean was wrong, with no hint of which wire or source broke. The post-delete and post-redo checks also say the same thing in two different ways: All with a negation in one place, Any with a negation in the other.

I'll use the collection assertions instead. After delete and after redo, Assert.DoesNotContain with a predicate checks that no wire's target still lists its source. After undo, Assert.All over the wires with an inner Assert.Contains checks that each target contains its source. That makes the Connected helper unnecessary. The test's meaning stays the same, including the UndoCount check of 1.